When an IR21 submission is saved for a user, year and company, every unsubmitted IR21 header for that combination is deleted, across all batches. Unsubmitted work in other IR21 batches is lost. Saving one IR21 batch should replace only that batch's unsubmitted headers.

Today the delete runs against IRASAPI filtered by USERID, YEAR, COMPANY_CODE and DOCUMENT_IND, and keeps any row where SUB_STATUS is 'Y'. BATCH is not part of that filter, so for IR21, where a user can probably keep several batches for the same year and company, saving one batch wipes the pending headers of every other batch. Other document types keep their current scope. I don't want to change their behaviour without knowing whether they use BATCH in a meaningful way.

So I add " AND BATCH=@BATCH" to the statement only when obj.DOCUMENTID is "IR21". That relies on a @BATCH entry already being in param. I still need to confirm it is populated for IR21 before this delete runs, or the command will fail. A test should save two IR21 batches with unsubmitted rows and check that re-saving one leaves the other intact. It should also confirm that submitted rows survive, and that non-IR21 deletes still clear every unsubmitted row regardless of batch.